On the Nova Scotia T2203_10 calculation, line 5 (the fourth bracket) should hold the income only when it sits between the third and fourth thresholds. Income above the fourth threshold belongs to line2 alone. Otherwise the same income is taxed in two brackets and the provincial tax comes out too high.

The bracket selection for T2203_10 probably tests only the lower bound on line 5. It fills T2203_10_5 once T2203_10_1 exceeds kPNStax3, with no check against kPNStax4. Line2 already takes income above the fourth threshold, so a high income would land in both. The fix is an upper bound on the line 5 condition so it yields zero above kPNStax4. I will not subtract anything in line2, because line2 is already right and the error is on line 5's side. Which side of kPNStax4 counts as "up to" is a boundary I still need to settle when I write the condition.

The fix lives wherever the Nova Scotia formula is defined, and I need to check that spot. I want a test beside the other form tests that uses the existing Amount helper with kPNStax3 at 100000 and kPNStax4 at 150000. An income of 200000 must give 0 on line 5. An income of 120000, between the thresholds, must still come through as 120000. That pins both sides of the bound so the fix does not blank the bracket entirely.